The continuous QR-code roll-call and pick-up-notice scanners on this page crash the whole app when anything goes wrong mid-scan. Examples are a lost network connection, an unexpected response from the server, or a school number the page doesn't recognise. Staff use these scanners in a repeating loop at the door, so a crash means relaunching and logging in again while students queue. Instead, a failed scan should show the user a short on-screen message that says what failed, and the app should keep running.

Three handlers on this page run a self-repeating scan loop. They are `QrCodebtton_Clicked`, `CMouseL02Right_Clicked` and `CMouseL05Right_Clicked`. Each one awaits `ScanAsync` and, if the result is non-empty, calls `GetAPIRESULT` with action "11" or "13". It then plays `success.wav` or `failure.mp3`, shows a toast, waits 2000 ms and invokes itself again. The L02 and L05 handlers re-invoke through `Device.BeginInvokeOnMainThread`. `QrCodebtton_Clicked` calls itself directly, and on success it also reselects the school picker and reloads the web view. None of them has any error handling. Because they are `async void` event handlers, any exception escapes to the synchronization context and takes the process down.

There are several ways to throw here. The scanner service can fail. `GetAPIRESULT` can fail or come back without a usable object, and then reading `OBCSRESULT.NameStudentMSG` throws. In `QrCodebtton_Clicked`, `shcoolName[OBCSRESULT.DefaultSchSNo]` and `shcool[schooll.SelectedItem.ToString()]` are dictionary lookups that throw if the server returns a school number the page doesn't hold. The audio player and the toast service are further dependencies that could fail. I also want to soften `GetAPIRESULT` so it reports "no network" with a toast instead of rethrowing. Whether this page's `GetAPIRESULT` is the one being softened still needs a look. If it isn't, it probably still rethrows, which is exactly the crash users see.

I considered a single global unhandled-exception hook. But on Xamarin that hook fires too late to keep the app alive, and it can't tell the user which scan failed. Guarding each piece of code one at a time would be noisy and would still miss cases. So I'll wrap the entire body of each handler in a try/catch. The catch shows a toast built from a short prefix and `exp.Message`: "點名失敗" for the roll-call handlers and "接送通知掃瞄失敗" for the pick-up notice. The happy path keeps its behaviour. The sounds, the toasts, the picker and web-view update, the 2000 ms delay and the re-invocation all move inside the try as they are.

The recursion matters here. The re-invocation sits inside the try, but each re-invoked call is its own `async void` with its own try/catch. So a failure in a later iteration is caught there and never reaches the earlier frame. When an exception is caught, the loop stops, because the catch doesn't re-invoke the handler. I think that is right: a scan loop that keeps retrying against a dead network would spam toasts and sounds, and the user can simply tap again. An empty or cancelled scan still ends the loop as before, since that branch isn't inside the `if`.

The same pattern belongs wherever this scan loop is repeated elsewhere: `NameT`, `CMouseL06Right_Clicked`, `CMouseL07Right_Clicked` and any others. That keeps roll-call behaviour consistent across pages. The places that used `CloseMainWindow` or rethrew `ex` need the same treatment, since both end the app rather than recovering.

To test this, I'd turn off networking and then trigger each scan handler. The expected result is a toast with the matching prefix, no crash, and the loop stopping. I'd have the API return a `DefaultSchSNo` that the page doesn't know and check that `QrCodebtton_Clicked` toasts instead of crashing. I'd also confirm that a normal successful scan still plays the success sound, updates the picker and web view, and rearms the scanner after the delay.